The data-access methods on CustomFieldsTableColumn (Add, Edit, Delete, Read, ReadByFKTable and ReadCustomFieldsTableCustomFieldsTableColumn) open the connection and close it only when everything succeeds. If a stored procedure call fails, the fill fails, or reading a row throws (for example a NULL TypeId), the connection stays open. Later calls on the same object can then fail, and connections can leak. Every one of these methods should always close its connection, whether it succeeds or throws. Return values and the exceptions callers see should not change. The sibling custom-field classes need the same fix.

Each public method in this class follows the same pattern. It calls OpenConnection, builds a SqlCommand for a stored procedure, runs it with ExecuteNonQuery or fills a DataTable through a SqlDataAdapter, and then calls CloseConnection. The close is an ordinary statement in sequence, so it only runs if nothing before it threw. A constraint violation, a missing procedure or a timeout inside ExecuteNonQuery or Fill skips the close and leaves cnn open. In Add, the cast of the output parameter happens after the close. In Read and ReadByFKTable, the row-to-field mapping also happens after the close. So the close does run before those throw, but nothing guarantees that ordering.

The fix I want is structural. Each method body after OpenConnection goes into a try with CloseConnection in a finally. I am not catching anything. Exceptions should still reach the caller exactly as before, and I only want the cleanup to be unconditional. I considered wrapping the connection or command in using blocks. However, cnn is a field shared through OpenConnection and CloseConnection, so disposing it would probably break the next call on the same instance. I also keep OpenConnection outside the try. If opening fails, there is nothing this method opened that needs closing.

Moving the close into finally changes when it runs relative to the rest of the method. In Add, xPKColumn is now read from the output parameter before the connection closes rather than after. That is fine because the output value is filled in once ExecuteNonQuery returns. The existing property still holds: PKColumn keeps its earlier value if ExecuteNonQuery throws. A NULL output would still make the int cast throw, but now the connection is closed in that case too. In Read and ReadByFKTable, the row mapping now runs inside the try, before the close. The direct cast of TypeId can still throw on NULL, and the finally covers it. Each of these methods has both a true and a false return, and both pass through the finally, so the empty-result path closes as well. For ReadCustomFieldsTableCustomFieldsTableColumn, returning dt from inside the try is fine, because the table is already filled.

I am deliberately not touching anything else. The parameter lists stay the same, including the comment about output-parameter order in Add. The procedure names keep their existing casing, and the result > 0 checks are unchanged. This is a cleanup-only change, so any difference in what callers see, other than the connection state, would be a regression.

The same pattern exists in the other classes in DACBuilder.CustomFields: the table, property and type classes. They get the same try/finally treatment so the namespace is consistent. One of them has a comment on CloseConnection saying the connection is left open when the command throws. After this change that comment is wrong, and it should describe the finally-based close instead. I still need to check whether any other callers open or close cnn themselves and depend on it staying open after an exception. That would be unusual, but it needs a look.

Tests should force a failure and then check the connection state. One case is Add with a value that violates a constraint: assert that the exception still propagates, that PKColumn is unchanged, and that the connection is closed. The same instance should then be able to run a successful Read. Another case is Read against a row with a NULL TypeId: it should throw and still leave the connection closed. Read and ReadByFKTable with no matching rows should return false and close. Finally, the success paths should return the same true/false values and the same data as before.